The document client classes no longer build against the current shared definitions for table columns, delegate permissions, logical directories and history types. The names they use for the new-document columns, the read, write and misc permission flags, the outgoing directory and the generic history type are out of step with what the common layer now exposes. Please bring the new-document class in line so it compiles again. Each property must keep reading and writing the same data. Each permission demand must keep checking the same rights. Submission and history logging must keep behaving as they do now.

The new-document class is a thin wrapper over a property bag. OwnerID, ServerGuid, Forward and ReferenceDocument each read and write a column through get_intProp, get_guidProp, get_boolProp and set_Prop. The Notes getter first demands privacy on the owner, then read permission. DemandCreate, DemandEdit, DemandRouteOrForward and DemandNoApprovalRestriction each pass a single flag to the server. Submission builds a LocalFiles for the outgoing logical directory. The history helper fills a GENERICHISTORYELEMENT with a generic history type. All of these refer to members by names that the shared definitions probably no longer carry. The sibling document, attachment and doc-file classes are moving to the new spellings too, such as Column.Documents.OwnerID, LogicalDirectory.Image and HISTTYPE.HIST_GENERIC.

So the fix is to point each reference at its current name. Most of the mappings are plain respellings: ServerGuid becomes ServerGUID, Forwarding becomes Forward, ldir_Outgoing becomes Outgoing, and FAXHISTORYTYPE.HIST_GENERIC becomes HISTTYPE.HIST_GENERIC. The permission flags move to the DLGP_ family: DLGP_VIEWDOCUMENT for reading Notes, and DLGP_CREATEDOCUMENTS, DLGP_EDITDOCUMENTS and DLGP_FWDORROUTEDOCUMENTS for the write demands. I could instead add aliases under the old names in the common layer. That would leave two names for one column or flag, and they could drift apart. The sibling classes are already being moved to the new names, so this class should match them.

Some mappings are not a simple spelling change. They need care because a wrong guess would still compile. OwnerID will be backed by Column.NewDocs.UserHandle, and ReferenceDocument by Column.NewDocs.DocumentHandle. I am fairly sure these are the columns that held the owner and the referenced document. Still, I want to confirm each one against the column table, so that a getter does not quietly return a different field.

DemandNoApprovalRestriction is the one I want to look at most closely. The only matching misc flag is DLGP_REQUIRESAPPROVAL, and its name reads as the opposite of "no approval". Before I commit, I need to check how DemandMiscPermission reads that bit. That way callers that pass today still pass, and callers that are refused today are still refused.

The rest of the behaviour stays as it is. The OwnerID setter still clears m_owner, so the next access to Owner loads the user for the new ID. Notes still demands privacy before it demands read permission, and either demand can throw before any value comes back. The history entry keeps its (uint) cast, its GenHistType, its UserID and its handle assignments. The seconds-since-1970 calculation, with its local-time base and Convert.ToInt32, also stays as it is. The other client classes that use these definitions, such as the document, attachment and doc-file wrappers, need the same renames. Any remaining callers of the old names across the project still need a search.

First, the project has to build. Beyond that, a test should set and get each renamed property and check that the value lands in the intended column. It should also check that setting OwnerID resets the cached owner. Each Demand method should pass the expected flag to a stubbed server. Reading Notes without view rights should throw. The history element should carry the HIST_GENERIC value. A submission test should confirm that attachments are gathered for the Outgoing directory before they are uploaded.